Scripts across the project write out names in full where a shorter form reads the same. Examples are UnityEngine.GameObject, UnityEngine.Debug and UnityEngine.Object calls, base.gameObject, and named bool arguments. This is noisy and inconsistent with the rest of the code. Tidy these spellings to the plain style without changing any behaviour.

In USA7Logic, two places reach the main camera's FollowTorpedo and set BlockBackToPlayer, one to true and one to false. Both spell the call as UnityEngine.GameObject.FindGameObjectWithTag. The class derives from MonoBehaviour, and other scripts such as PauseScreen already write plain GameObject, so the prefix only adds clutter. Dropping it leaves the same call, the same tag lookup and the same flag values. The CameraManager state change after it stays as it is.

The risk in this kind of cleanup is name clashes. A short Debug, Random or Object can bind to System or to a project type when a using directive or a local class brings one into scope. MineAnim's Random.value is the likely case. I still need to check each file's using directives before shortening. The other files get the same treatment: base.gameObject becomes gameObject, named bool arguments become positional, and !(x == null) becomes x != null. Everything should compile, and scene behaviour should not change.